In the component dump each `Player` writes, the colour tag for labels and sprites is checked in the middle of the per-type chain, so whether slider and input values appear depends on that colour check. The pattern-match form may also not compile with this project's C# version. Slider and input values should always be reported, and a non-white label or sprite should get its colour tag after its type tag.

Right now `Write` checks each component in a chain: label, sprite, slider, input. The colour check, `c is UIWidget w && (w is UILabel || w is UISprite) && !w.color.Equals(Color.white)`, sits between the sprite branch and the slider branch. That splits the chain, so the `else if (c is UISlider)` and `UIInput` branches now hang off the colour check instead of the type tests. For a plain slider or input the colour condition is false and the value still prints, but only by luck of how the conditions fall. The `is UIWidget w` pattern variable may also not be accepted by the compiler this project uses.

I'll put the chain back together so slider and input follow the sprite branch again. Then I'll add the colour check as its own `if` after the chain, using plain `is` tests and a cast to `UIWidget`, which is fine because labels and sprites are both widgets. I'll read `color` once into a local. The output order for a label or sprite stays the same: type tag first, then colour. Tests should check that a tinted label and a tinted sprite get both tags, a white one gets no colour tag, and sliders and inputs still print their values.